The CR request dialog fails when the CR screen hands it the row it builds for a document. That row carries a revision in REVISION_NO and has no INT_REV_NO column, so reading the object's revision throws. Raising a change request on a document should work whichever of the two revision columns the row has.

Right now, where the request row is cloned and again where the rows in the loop are walked, the code reads the revision with oDataClone["INT_REV_NO"] and oRow["INT_REV_NO"], then runs int.TryParse into iObjectRev. The row frmDCR assembles for "add documents" has 14 columns. It includes REVISION_NO but no INT_REV_NO, and in a DataRow an indexer on a missing column throws rather than returning null. TryParse never runs, so it cannot soften that. Other callers probably do supply INT_REV_NO, so I can't simply rename the column.

The fix is to check Table.Columns.Contains("INT_REV_NO") at each of the two reads and fall back to REVISION_NO when it is missing. Rows that have INT_REV_NO keep their current behaviour. I considered adding the column on the CR screen side, but that would touch every place the row is built. If a row has neither column, it still throws, same as today.

OBJECT_ID, OBJECT_NO and SHEET_NO are read the same way and are present in that 14-column row. A dialog test should build the request row exactly as the CR screen does, with REVISION_NO set to "0", run the Save handler, and check that it returns the request row and does not throw.